On machines set to a locale that uses a comma as the decimal separator, printed receipts show fractional item quantities as "1,5 x Fries" instead of "1.5 x Fries". Quantities should print the same on every machine, regardless of the host's regional settings, so receipts stay consistent.

The line for each item is built with an interpolated string, and the quantity goes in with the format "0.##". Interpolation formats with the current culture, so a fractional quantity picks up the host's decimal separator. Whole quantities print fine because "0.##" drops the fractional part. The price goes through the Money helper, which probably formats invariantly already; I still need to check that. If it does, only the quantity misbehaves, and a receipt can end up mixing a comma in the quantity with a dot in the price.

I'll call ToString("0.##", CultureInfo.InvariantCulture) directly on the quantity. That keeps the same pattern, so rounding to two places and dropping trailing zeros don't change. The other option is to wrap the whole line in FormattableString.Invariant, but that would also pull name into invariant formatting for no reason. The file probably already imports System.Globalization; I need to confirm. A test should set CurrentCulture to something like de-DE and render an item with quantity 1.5. It should assert "1.5 x", check that 2 still renders as "2 x", and check that a quantity with three decimals rounds to two.